In the challenge screen, the tap area that lets the player step to the next move does not reliably follow whether the player may move pieces. After a challenge is prepared, and especially after going on with "Next challenge", it can stay hidden while the player cannot move, which leaves no way to advance. It should show whenever the player cannot move pieces, in every challenge.

Right now the screen subscribes to viewModel.canMovePieces once, during the initial wiring next to the button subscriptions, and shows nextMoveTapView when canMove is false. The challenge preparation code, which runs again when nextChallengeTapped fires, then forces nextMoveTapView off with an unconditional SetActive(false). That reset ignores the current value of canMovePieces. If the property does not change afterwards, or the preparation swaps in state that the one-time subscription is not tied to, nothing turns the tap view back on. The player then cannot step through the opponent's reply in the next challenge.

I will drop both the early subscription and the hard reset. Instead I will subscribe to canMovePieces inside the preparation step, in the same place that already subscribes to lastMoveInfo. That way the visibility comes from the view model's current value each time a challenge is set up, not from a guessed default. One thing to check is that repeated preparation does not pile up subscriptions on the same view model. They are only disposed with the view, so duplicates are probably harmless because they set the same state, but this needs a look. A test should play one challenge, tap "Next challenge", make a move in the second, and check that NextInstructionTapView shows up as tappable while the reply is pending.